The register's "Консолідувати пачки" command does nothing useful today. Its server side, ConsolidateMonthPers, just throws NotImplementedException. A firm can end up with several packets for the same period, and each one holds initial personified-reporting forms such as table 5. Users need those packets merged into one: the first packet of the period should keep all the forms and all their rows, and the extra packets should disappear. Until this works, the data for one period stays split across packets, and it cannot be reported as a single submission.

ConsolidateMonthPers receives allCodes, the list of packet card codes for the period, and currently throws. The register's consolidate_mnthPers_Execute handler calls into it, so the command fails. I need to merge every packet after the first into allCodes[0]. I want to reuse data-layer operations that probably already exist, rather than write new SQL in the server object.

For each later packet I enumerate its child cards through IRepData.GetCardCodesByIdParent. For each card I look up whether the first packet already has a card of the same form, using Contribution.GetCardCodeByFormAndIDParent. The table forms 5859 to 5864 carry rows in a _TAB1 table. If the first packet already has that form and the form is in that range, I call UpdateTab1CardCode: it moves the rows onto the target card and drops the emptied header and card. Otherwise I re-parent the whole card with UpdateCARDIdParent. That covers two cases: a form the first packet lacks, and a form outside the table range, where there are no rows to merge. After its cards are handled, the emptied packet goes through DeleteFP0400B01_MAINByCardCode, which removes the packet header and its card. I open one IMonthPersData for the loop and dispose it afterwards.

Some edge cases I am relying on. First, a list of one packet leaves the loop empty, because GetRange(1, Count - 1) is then empty. An empty list would throw, and I assume the register never passes one. Second, the doc comment assumes all forms are initial, so I do not distinguish form types when merging. Third, a non-table form that both packets have ends up as two cards under the first packet. I accept that for now.

The test should cover the main case on real data. I duplicate the existing packet's card for the same org and period. I register form 5859 and create FP0405B01_TAB1 the way the form's update would. Then I give each packet a 5859 card with a FORM_TYPE 1 header and one tab row, and invoke consolidate_mnthPers_Execute by reflection. The test asserts that the org has exactly two cards left, the packet and its table 5. It also asserts that two tab rows now hang under the surviving packet's child. The test deletes the FORM row in finally so other tests are unaffected.